When the preview runs under Mono, the chromatogram graphs never appear, even after curves are loaded and the layout tries to show them. Opening the view can also go wrong early on, because a resize fires before the graphs exist. The graphs should display under Mono as they do on .NET.

Right now each ZedGraphControl gets Visible = false as soon as it is set up, and DoLayout is meant to show it later once it has curves. Under Mono a control whose native window is created while it is hidden never becomes visible afterwards. So I will leave Visible alone when the graph is built. Instead I hide it in a HandleCreated handler, and only if GraphPane.CurveList is still empty at that moment. The window then gets made while the control is visible, and the graph is hidden right after, so later Visible = true from DoLayout works. A graph that already has curves when its handle appears is never hidden at all.

Separately, the font scaling in InitializeComponent triggers SinglePreview_Resize before the graphs are created. DoLayout would run against state that is not ready yet. I guard that handler by checking _Chromatograms for null. I still need to confirm that _Chromatograms is only assigned once the graphs exist.

A test should open the view under Mono and check two things. Graphs with curves must show. Empty graphs must stay hidden.